The level selection screens show each level's duration, trick count and minimum rating. Today the Level object that the first scene builds has no such per-level data, so those values are missing. Each playable level needs its duration, total tricks and minimum rating available, keyed by its saved index.

Right now the Level built in the first scene sets SettingsDisabled, the ad manager and the level selection menus. Nothing fills Durations, TricksTotal or MinRatings. The level selection data renderer is getting rects for duration, minimum rating and total tricks, so it will read these arrays by saved level index. Left unset, they are probably null, or they hold nothing useful. The first scene's Level seeds this data once, so that is where I fill it in.

I size each array to 22 so any saved index fits. I give the playable indices 0, 1, 18, 19, 20 and 21 a duration of 2 minutes, 2 tricks and a minimum rating of 60. The other slots stay zero. Setting the values in place is simpler than looking up a table elsewhere. I still need to check whether the renderer copes with the zeroed slots. A test should open the level selection and confirm that the duration and minimum rating values show for Level01.